The work table step's view model in the QIACubeHT plug-in still imports the old Microsoft.Practices.Unity namespace, along with two Ralsatra usings it no longer needs. It should build against the Unity container package the rest of the plug-in is moving to, so the whole plug-in compiles together again.

This file imports Microsoft.Practices.Unity. The plug-in is moving to the newer Unity package, which splits the same types across the Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection namespaces. Once the old assembly is gone, IUnityContainer and its extension methods will stop resolving here. The other migrated files, such as the plate selection view model and the controller, use the same four-namespace line. Matching that line keeps the files consistent and avoids guessing, file by file, which of the namespaces each one needs. I'm also dropping Foundation.Utility.Validation and Presentation.Configuration, which I take to be unused in this file. That needs confirming by building, not assuming.

Nothing about behaviour should change: container registrations and resolutions stay as written. Resolve<T> calls are the likely breakage, because the extension methods now live under the Unity namespace, and the four usings cover that. A compile of the plug-in, plus any existing work table step tests resolving through the container, is the check that matters.